When I pick a skin on one ship's shop page, then leave and open another ship's page (or come back to the same one), the preview can show the wrong skin. It carries over the picker's old selection. Each page should preview its own ship's skin from a fresh start every time it loads.

Ship3's Start resets its own static tex to 1 each time the page loads, and ShipShop reads that value to paint the model. The picker side keeps a separate static index, Ship3P.tex. Nothing resets it, so it survives scene loads. After someone taps a texture on one page, the stale picker index is still set when a page loads again. The preview then resolves a texture from that leftover choice instead of this page's default. The other ship pages have the same issue, so Ship1 and Ship2 need the same reset of their own picker index in Start.

The simplest fix is to zero Ship3P.tex in Start right next to tex=1, and to update the doc comment to say so. That keeps the reset in one place per page. The alternative, having ShipShop guess which index to trust, would spread page knowledge into ShipShop.

A test should buy and select a texture, then reload the page and tap another texture. It should then assert that ShipShop wears that page's matching texture.